UpdateContentRegistry in the content setup tool leaves registry handles open. The base HKLM key, with its 64-bit view, is never closed. When content is enabled, the handles for the BRIVERIA key and for the subkey returned when the content key is created are dropped without closing. Any exception skips the one close call there is. Every key the method opens should be released on every path, success or failure, and the registry values it writes should stay the same.

Right now the method opens the LocalMachine base key with RegistryView.Registry64. It then opens or creates SOFTWARE\BRIVERIA and, in the enable branch, calls CreateSubKey("Aura Wallpaper Content\\") and throws away the result. After that it reassigns regKey to the opened content key, so the BRIVERIA handle is lost. The only cleanup is a single regKey.Close() at the end of the try block. That close never runs when something throws, for example while reading version.ini or writing values, and it never touches baseKey. The cause is that the keys are locals inside the try, which leaves a catch or finally nothing to close.

I will declare baseKey, parentKey and regKey before the try, initialised to null, and move all closing into a finally that closes them with null-conditional calls. I close the key returned by CreateSubKey right away, because its only job is to make sure the key exists. Before regKey is reassigned, I keep the BRIVERIA key in parentKey so the finally can still reach it. The disable branch reuses regKey without reassigning it, so parentKey stays null there. A test should confirm the Version value is still written in the enable case and the delete still happens in the disable case. Checking for leaked handles would probably have to be done by hand.